Closing this dialog leaves its set-shape and reselect commands and its child view models (trim surfaces, keep curves, geometry type) alive. Nothing tears them down, so they can hold handlers and keep state around after the dialog is gone. The dialog's own Dispose should release them.

Right now the dialog's Dispose(bool disposing) override only flips m_IsDisposed inside the guard. The rest sits in a finally block, which probably hands off to DialogViewModelBase. The summary says the dialog adds no native resources of its own, but it does own the set-shape and reselect commands and the trim-surfaces, keep-curves and geometry-type-as properties. Each of these seems to have a matching Destroy…Property helper that is never called. I'll call those helpers right after setting m_IsDisposed, still inside the guard, so a second Dispose call won't destroy twice. The base teardown in the finally block stays as it is. I'll also change the summary so it no longer says the dialog adds no native resources of its own.

I still need to check that each Destroy helper copes with a member that was never created. I also need to check that the base class doesn't already dispose these members, because that would make them go away twice. A test should dispose the dialog twice and then assert that the commands and child view models were released exactly once and that nothing throws.